The test helpers that read the relay log each repeat the same logic: fetch the RELAY_LOG environment variable, then read the file or fall back to empty. This duplication makes the log-reading behaviour easy to let drift. It should live in one place so both helpers agree, with no change in what the tests check.

Right now LastRelayLine and RelayLines each fetch the RELAY_LOG environment variable themselves. Each then reads the file if it exists and falls back to nothing. LastRelayLine polls up to 50 times with a 100 ms sleep until the file has more lines than `before`, and returns the last line or null. RelayLines just counts the lines. I want a single private helper that returns the log lines, or an empty array when the file is missing. Both existing helpers then build on it. The polling loop stays in LastRelayLine, because only that caller needs waiting. I'm moving LastRelayLine below RelayLines so the helpers read in dependency order.

The edge cases stay the same. A missing file counts as zero lines, and a timeout still returns null. No test assertions change, so the existing relay tests are what pin this down. This fits with the other test files, which are also dropping redundant helpers: Ui.Set is removed, and the Set<T> wrapper gives way to calling Ui.Get directly.